Cloning a connection's TCP/IP settings shares the primary and secondary server address objects with the original. Editing an octet on the clone silently changes the original too, and the reverse. Each clone should carry its own independent copies of both addresses.

The clone method copies most fields by value, but it assigns PrimaryIPCS and SecondaryIPCS by reference. A comment above those two assignments already warns that the IpClass instances are shared, so an octet changed through the clone also changes this object, and the reverse. Any edit-then-cancel flow that works on a clone will corrupt the original's addresses. The fix is to build fresh IpClass objects. The simplest route the existing API offers is to round-trip through ToString() and the string constructor, which avoids adding a clone method to IpClass. That depends on ToString producing text the constructor parses back exactly, which I still need to check. I also need to check whether either property can be null, because ToString would then throw.

A test should clone a connection, change an octet of PrimaryIPCS and of SecondaryIPCS on the clone, and assert that the original's addresses are unchanged. It should also assert that the clone's addresses start out equal to the source's addresses.